Nothing checks that Garmin FPL flight plans are read and written correctly. A regression could go unnoticed: a "USER WAYPOINT" type read wrongly, a coordinate losing precision, an elevation written out where the file had none, or a route that no longer survives a save-and-reload. I want coverage of both directions. Parsing a realistic FPL document should give the expected waypoint table and route. Saving it should produce a file that uses the format's own element names, is recognised as FPL, and loads back with the same waypoints. These are files users exchange with Garmin units, so they must stay compatible.

The test file is organised into regions per feature, such as the CRC32 region for payload blocks. The FPL conversion code has no region of its own. Parsing and saving FPL both go through FlightPlan.FPL.Conversion: ParseFPL from a reader, SaveFPLtoFile, IsFPL, and LoadFPL from a path. I want to exercise those entry points directly with an inline document rather than a fixture file, so each test is self-contained and the input is visible where it is asserted.

The sample document needs to cover the awkward parts of the format. It uses the Garmin namespace and a created timestamp. It has three waypoint types: AIRPORT, VOR, and the two-word "USER WAYPOINT". That last one has to map to the WaypointType_t.USERWAYPOINT member, which is the most likely place for a naming mismatch. Only the airport carries an elevation, and its comment is an empty element. The VOR has a comment containing a pipe, and the user waypoint has neither field. The route has a name, an index and three route points. On import I assert the type sequence, the decimal latitude 37.392m, and that elevationSpecified is true with 2.1m on the first waypoint and false on the second. I also assert the comment text, the route name, and the ordered route-point identifiers.

For export, comparing the whole output to an expected string would be brittle. Whitespace, declaration and attribute order could change without the file being wrong. So I check targeted facts. The output must contain the hyphenated and spaced names the format requires, "<type>USER WAYPOINT</type>" and "<route-name>…". It must not emit an elevation element for any waypoint from OSI onward, which shows that unspecified elevations are suppressed. I search from the first "OSI" occurrence, so the airport's legitimate elevation before it is excluded.

The saved file also has to pass IsFPL. I pass a generous size limit, 999999, so the check tests format recognition rather than size rejection. Reloading it with LoadFPL must then reproduce identifier, type, latitude and longitude for every waypoint. Comparing those tuples in order catches reordering, type loss and coordinate rounding at once.

The output goes into a fresh temp subdirectory so runs do not collide or touch the working tree. No production code needs to change for this. These are pure tests in a new region placed before the CRC32 one. If any assertion fails, that points to a real defect in the conversion code and should be fixed there rather than by loosening the test.